In the viewer grid, each scenario's separator row draws a small icon for its eco-region next to the scenario name. That icon comes from the wrong image lookup, so the row doesn't show the intended small region image. The separator should draw the correct image.

When the grid paints a separator row, it reads ScenarioName and EcoRegionDisplayID from the row's cells. It casts the ID to InternalGlobals.EcoRegionType and asks g_AppState.GetRunTypeImageHeightSmall for IconImage. It then measures the name with m_SeparatorFont and lays out the image on the left and the text on the right, with space between them. The image itself is the only wrong part. The lookup key and the layout are fine, so I only swap the accessor to GetRunTypeImageHeightSmall_2 and keep the same cast.

Before relying on it, I still need to confirm that GetRunTypeImageHeightSmall_2 covers every EcoRegionType value that can appear in EcoRegionDisplayID. I also need to check that it returns an image for each one, because the layout code uses IconImage right away. Its height probably differs from the old image. If so, the vertical centring and the spacing computed from TextWidth need a visual check on a narrow column. A test should paint separator rows for each region type and assert that a non-null image from the new lookup is used.